Shrinking an image that must fit a maximum width and height scales the wrong side. A tall photo is narrowed to the maximum width but stays taller than the maximum height, so the output breaks the size limit it promises. The scale should come from whichever side limits the fit, keeping the aspect ratio. The routine also holds on to bitmaps longer than it needs to.

The method compares ratioMax, which is maxWidth / maxHeight, with ratioReal, the image's width / height. When ratioReal is below ratioMax the image is relatively taller, so height is the side that limits the fit. The current code has the two conditions the wrong way round. For such an image it sets the width to maxWidth and derives the height from it, and that height can go past maxHeight. I'll swap them. When ratioMax <= ratioReal and the width is too big, scale to maxWidth. When ratioMax > ratioReal and the height is too big, scale to maxHeight. If the limiting side already fits, the other side fits too, because it follows from the same ratio, so the fall-through that keeps the original size is still correct. An equal ratio takes the width branch, which gives the same result either way.

While I'm in here, each branch builds a new Bitmap and then overwrites it at once with the result of ResizeImage. That bitmap is never disposed. I'll drop those allocations and dispose map once the resize is done and resized after it is saved. A using block would also cover the exception paths, but explicit disposal keeps the change small. The test should check the full output size, 841 × 1098 inside 844 × 1098, not just the width. It should also still check that the pixels come out grey.